The match-flow tests build their own player and bot objects by hand: a bare view plus the player component, a name typed in by the test, and a killer panel put together in code. So they never run the path a real match uses to make the local player and its bots, and they can pass while that path is broken. I want these tests to get the player, bots and UI from the game's own creation path, and to check what a real match yields, including the starting gear's effect on the results.

Today most tests in this file boot a match and then call a local AddPlayer helper. It creates a GameObject, adds a PhotonView, optionally transfers ownership to the local player, adds a NetworkedPlayer or AIPlayer, sets fakeName for bots and assigns NetworkedPlayer.myPlayer by hand. The results test also builds a KillerInfoPanel with its own TextMeshProUGUI and assigns it to UIManager. None of this comes from the prefabs that the start registers, or from MatchManager making the player. Now that those prefabs exist, and the neighbouring AI, match and player tests are moving onto AIPlayer.Create and the match's own spawning, this file should do the same.

For bots I'll use a one-line AddBot that casts AIPlayer.Create(), the same call the match makes. The bots then get generated names, so the assertions that compared against literals like "bot3" and "Rex" must read bots[2].fakeName and bot.fakeName instead. That covers the scoreboard lookup, the check that a dead bot leaves the scores, and the killee name in the kill-feed row. For the local player I'll rely on NetworkedPlayer.myPlayer as the match sets it, not make one. In the leave-early test I'll assert that it isn't null, so the test fails loudly if the match stops making the player.

The duo test needs care. The party properties (partyId "p1", partySize 2) have to be on the local player before the match places it on a team. So I won't call BootMatch(DUO). Instead I'll boot the start, set GameController.SelectedGameType to DUO and call JoinRandomGame. Then I set the party properties and only after that run 10 frames, so MatchManager probably makes and teams the player with the party already known. Only then do I take MatchManager.Instance() and myPlayer. The team assertions stay as they are: the party keeps together and bots fill the fullest open team.

The results test changes in two ways. First, the player has to exist and be spawned before Populate runs, because its gear now feeds the score. So I'll run 60 * 15 frames to get past the countdown and assert hasSpawned. Second, the killer panel comes from UIManager.Instance().killerInfoPanel, which should start hidden, instead of one built in the test. The arithmetic moves too. The spawned player holds the starting unarmed, common gun, which adds 2 XP to the base 75 at rank 2 of 5 on medium. That gives 77, halved offline to 38. Coins are 38/10 = 3, raised to the minimum of 5, so earnableCoins still drops from 100 to 95. The highScore assertions, both after the first Populate and after the repeated one that must add nothing, become 38.

Some edge cases worth watching. If the countdown length changes, the fixed frame count could stop short. The hasSpawned assertion catches that early instead of letting a wrong XP figure surface later. In the duo test, setting the properties after the frames would quietly break the party grouping. And the "#2" rank text now proves that the real panel is wired to the results.

The neighbouring test files drop their own prefab builders in the same spirit. MatchResultsTests runs a whole match from Play until the results open, and checks offlineMatches, a highScore of at least 5, and that the prize is paid once on leaving. This file should keep the focused checks: team placement, the kill feed and scores, results counted once, and leaving early landing on the Empty scene with the start menu. All of them should now run against objects the game itself makes.